Two bugs in 2D floor-plan editing. First, when I draw a second rectangular room, the naming popup opens for the room drawn before it, so picking "餐厅" renames my previous "客厅" and the new room keeps no name. Each new rectangle's popup should name that new room. Second, with distance measuring on, moving a furniture item by its offset popup moves the item but leaves the dimension label showing the old distance. The label should refresh to the new value, for example 1000.

In DrawHouseImage, after a rectangular room is finished, the code clears drawRoomFourPointList, unselects, and then looks up the floor object with ShareMethods.GetFloorGObj(_lastRoomGuid). It sets that as currentChooseRoom and calls TapSelectRoom(newRoom). The naming panel probably acts on currentChooseRoom. _lastRoomGuid probably still holds the previous room at that moment, so the panel renames the wrong floor. The first rectangle after an empty plan may look fine, which would hide the bug. Looking up the floor by newRoom.gUID is the direct fix. It avoids having to reason about when _lastRoomGuid gets updated. I still need to check that nothing else relies on currentChooseRoom being the old room.

For the measurement bug, the offset move in DrawLineTo2D shifts go.transform.position, records relative positions and calls MoveProductEnd. It never tells the distance-line controller. Drag moves probably do refresh it, so I'll call distanceLineController.refreshMoveObjBiaoChi(go) only when ShareMethods.shareMethods.isMeasuringDistance is set. That guard keeps plans without measurement untouched. It goes before refreshSizeOfCurrent.

The tests should pin down both bugs. The room test names the first rectangle 客厅, drags a second one further right, and names it 餐厅. It then asserts that the rooms, ordered by minimum x, are named 客厅 then 餐厅, which would fail if the popup renamed the old room. The measurement test re-reads the biaoChi pair with no WallGUID after confirming the popup. It then checks that the label under BiaoChiGUID1 reads "1000".